The PDF export settings expose the signature format twice: once through the public SignatureFormat option, and once through a public property typed with the signature builder's own enum. The non-detached choice is named PKCS7SignedData, which doesn't say which PDF signature subfilter is written (adbe.pkcs7.sha1). Users should see one public option whose values say plainly which signature is produced.

Right now the settings class has a public SignatureFormat property that maps to and from Pkcs7SignatureFormat. That second property is also public and typed as Pkcs7SignatureBuilder.SignatureFormat, so callers can pick either one. The values on both sides are PKCS7SignedData and PKCS7Detached, and the default is PKCS7Detached. The name PKCS7SignedData doesn't match what ends up in the PDF. The builder's choice is really between the adbe.pkcs7.sha1 and adbe.pkcs7.detached subfilters, so I'll rename the builder enum members to adbe_pkcs7_sha1 and adbe_pkcs7_detached. The public option becomes PKCS7SHA1 and PKCS7Detached. I'll make Pkcs7SignatureFormat internal rather than delete it, because the settings loader and the builder still read and write it. The public property stays the only user-facing switch. The mapping keeps its shape: anything that is not the SHA1 value falls back to detached, both when reading and when writing.

Other code has to follow. The loader that parses settings["SignatureFormat"] with Enum.Parse must default to adbe_pkcs7_detached. Enum.Parse uses the builder enum's member names, so stored strings like "PKCS7Detached" probably won't parse anymore. That needs a look, along with anywhere else the old member names appear. A test should check that PKCS7SHA1 and PKCS7Detached round-trip through SignatureFormat. It should also check that the default is detached and that a missing setting gives adbe_pkcs7_detached.